Looking up a staff member by code plus sales password, with a list of parameters asked for, brings back only one of those parameters instead of all of them. Callers need every requested parameter attached to the returned staff member.

Right now the criteria matches the staff code and sales password joined together in SQL, applies a FullAliasToBeanResultTransformer to build a Data.Funcionario, caps the query with SetMaxResults(1), and calls UniqueResult. The cap was there so UniqueResult sees a single row. But each requested parameter arrives as its own joined row. The limit applies to SQL rows, not to staff members, so the transformer only ever gets the first parameter row. That is the cause of the missing parameters.

I'll drop the row limit and read every row with List. The transformer should then fold the joined parameter rows into one staff member, and FirstOrDefault takes the first one. Keeping UniqueResult without the limit is not an option, because it would probably throw when several rows or staff come back. If several staff match the typed value, the first is still taken. If none match, the result is still null. FirstOrDefault needs System.Linq in this file, which I still have to check.

The sibling lookup elsewhere needs the same change, and its comment should explain the new behaviour. A test should give one staff member two parameters, look him up by code plus password, and assert that both values come back, not just one.